When the camera permission request (code 8001) returns with no results, for example because the dialog was interrupted or cancelled, the app treats the permission as granted and tries to use the camera. An empty result should count as denied, so the app only proceeds when the user actually granted access.

In OnRequestPermissionsResult, for request code 8001, I send a CameraPermissionMessage whose granted flag is grantResults.All(r => r == Permission.Granted). All returns true for an empty sequence, so an empty grantResults array reports the camera as granted. The comment above it even says so. On Android an empty array usually means the request was interrupted, not approved, so anything listening for that message probably opens the camera without access.

The fix is to require grantResults.Length > 0 as well as every entry being Granted, and to reword the comment so that an empty array counts as denied. I keep All rather than checking only the first entry, because the request might ask for more than one permission and all of them must be granted. The Xamarin.Essentials forwarding and the base call stay as they are. A test should pin down that an empty array gives false, that all-granted gives true, and that any single denial gives false.